A configuration saved with a fractional Windows printer margin or line height should read back correctly whatever the machine's culture. Today these values follow the current culture, so a file can fail to load, or load wrong, on a comma-decimal machine. The dialog scaling factor already behaves this way.

WindowsPrinterConfig writes margintop, marginleft and lineheight with a plain Convert.ToString and reads them back with float.Parse. Both use the current culture, so 5.5 can be written as "5,5", and the file only reads back where the culture matches. The dialog scaling is already written with InvariantCulture, so I am giving the three float fields the same treatment on both write and read. Changing only one side would break files written by the other. printtimeout can stay as it is because it is not a fraction. The scaling comment is out of date and needs a matching rewrite.

The round-trip test should pin this down. It needs a Windows printer config with MarginTop at 5.5, set next to the 1.5 scaling factor and loaded under de-DE. It should assert that both values come back unchanged. I am moving the PrinterPOSControlled check into its own SaveAndLoad, because it probably affects whether the Windows printer settings are kept. A separate ServerAgent test should also initialise with a 1.5 scaling under de-DE and check that the dialog comes out about 1.5 times its designed size, not 15 times.